The Modify Solid Feature dialog cannot be hosted from managed code yet. Nothing builds its view model from the native manager, so OK, Cancel, Help, OK-New and the feature-option choice never reach the host. These actions should forward to the native manager like the other Solids dialogs do.

SolidsDialogViewModel already holds fields for the OK, Cancel and Help commands. Its comment says they are cleared through the base class's destroyer. What it lacks is a constructor that takes an ISolidsModifySolidFeatureManager pointer, so the derived SolidsModifySolidFeatureManagerViewModel has nothing to chain to. I will add an unsafe constructor that passes the pointer to NativeViewModelBase2 and wires each command as a DelegateCommand lambda calling NativeModel.OnOKCommand, OnCancelCommand or OnHelpCommand. The base class needs a matching constructor and a ref accessor for NativeModel. Its m_PropertyDestroyers list also needs an initializer, since that constructor would otherwise leave it null. The lambdas read NativeModel at invoke time, not at construction.

The derived class then adds OKNewCommand and SetFeatureOptionCommand. The example host's factory table needs a "SolidsModifySolidFeatureManager" entry. A test should run SetFeatureOptionCommand=2 and then OKNewCommand, and assert that FeatureOption is 2 and that the host saw OnOKCommand.